The DataTable-to-DefinitionQuery conversion uses unclear local names (huete, tmp), so the branch is hard to read. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same. This fits the naming cleanup going on elsewhere in the MapResources code.

This branch runs when outtype is DefinitionQuery and the result is a System.Data.DataTable. It casts the result to a local called huete. If the table has at least one row, it builds a local tmp and fills MapResourceName, LayerName and Query from the "mr", "layername" and "def" cells of the first row. It uses "as string", so a cell that is not a string becomes null. An empty table returns a new, empty DefinitionQuery. The meaning of huete is unclear, and tmp says nothing about what the object is. I'll rename them to table and definitionQuery.

This is a pure rename, so the column names, the row-count check, the empty fallback and the null-on-non-string behaviour all stay as they are. The renames are local to the method, so no callers are affected. A test should pin these down: a one-row table maps all three fields, a non-string cell gives null, and an empty table gives an empty DefinitionQuery.